When a script line has an invalid mark, the "bad mark" error quotes the wrong character. The character is read from a different string than the one that was checked. The message should show the character that actually caused the failure, so the author can find and fix it.

The "bad name" message quotes w_s_n.s, but the "bad mark" message builds its quoted character with z_n.get_c(sx[0], idx). idx is probably the position where the scan of w_s_n.s stopped on the offending mark. If sx[0] is not character-for-character the same as w_s_n.s, for example untrimmed or with other content, that position lands on an unrelated character, or possibly past the end. Then the error quotes something other than the real culprit. I still need to check where idx and w_s_n.s are set to confirm this.

The simplest fix is to read the character from the same string the check walked, w_s_n.s. This matches the "bad name" branch. I could instead shift idx to line up with sx[0], but that would copy the parsing offsets into the message code, and it would break if the parsing changes. The other branches stay as they are.

A test should use a field with leading whitespace or a prefix before an invalid mark, and check that the message quotes exactly that character.